Progress saved by the game on other devices is never combined with local progress when the game service comes online. A player who set a higher best score on another device keeps seeing the lower local one. Once the service connects, the shared cloud copy and local progress should merge, keeping the better value of each, and both copies should end up saved.

The only change is a new test in ProgressJobsTests. No production code changes with it, so the test pins behaviour that should already happen when Boot runs and the game service signs in. It seeds local player info with MaxScore 100 and eloScore 1600. Inside the Boot callback it writes a shared file at SyncProgressAlgorithm's SharedFile path, with TopScores 500, TopNetScores 1400 and TutorialCompleted true, serialized with Serialization's BSON helpers. The file lands after the player info is set but probably before the sync job runs, which mirrors data arriving from another device.

The merge takes the best of each side, not the newest copy. The test checks this in both directions. Player.MaxScore should become 500 while EloScore stays at 1600. The rewritten shared file should hold TopScores 500 and TopNetScores 1600. The local save at PlayersManager.SaveFile should store MaxScore 500 under the player info node. If the sync only ran one way, that last check would catch it. I still need to confirm that the shared directory exists before writing, which is why the test creates it.